The codebase has many casts that convert a value to the type it already has, such as `as GameObject` on results that are already GameObjects. They add clutter and trigger redundant-cast warnings. Remove them everywhere without changing how anything behaves.

In `TemplateActivitySubItem`, the card preview is built by loading the CardView prefab through the generic `LoadObject<GameObject>`. It is then passed to `NGUITools.AddChild` under "/UI Root", and the result is tacked with `as GameObject`. The GameObject overload of `AddChild` probably already returns GameObject, so the `as` does nothing. Removing it does not change null handling either, because `as` on a null GameObject gives null anyway. `m_objCardView`, the `GetComponent<TemplateCardView>()` call and the parenting under the UI root stay exactly as they are.

This is one instance of a sweep across the project. The same pattern shows up in other places: `as GameObject` after `LoadObject<GameObject>`, `(float)` before a multiply with a float, `(long)` on `EndTime`, `as IDataModule`, and `(object)` when assigning to `object`. Each of those still needs a check that the cast really is an identity or implicit conversion. One cast on each `GameObject.Instantiate` result has to stay, because that call returns Object. No test should see a difference. The check is that the build succeeds without redundant-cast warnings and that tapping a card still shows the preview.